The test project produces nullable-reference warnings. One theory in RulesTests passes a null query state through an InlineData row, but the matching parameter is declared as non-nullable string. We want the tests to build cleanly with nullable analysis enabled, so real warnings are not buried in noise.

ResultStateFollowsResponseTypeAndQueryState takes its arguments from InlineData rows. One Query row passes null for the state so it can check that a missing state still yields Pending. The state parameter is declared as plain string, so the xUnit analyzers warn that null reaches a non-nullable reference. The value goes straight into RedsysResult.State. The cleanest fix is to make the parameter string? so the signature says what the data already does. I don't want to suppress the warning, and I don't want to drop or rewrite the null row, because null state is a case worth testing.

The other parameters always get non-null values, so they stay as they are. Nothing about the expected outcomes changes, including the null-state row still expecting Pending. This is part of a wider cleanup of warnings. For example, PluginLog's FilePath is tightened from public to private. That means any other code reading FilePath still needs a look.